When weather is fetched for an entry, it is written to the database at once, separately from the entry itself. The weather should instead be stored along with the entry when the entry is saved, so the weather never exists apart from the entry it belongs to.

Right now the fetch callback checks that the entry still has the same latitude and longitude, has no weather event yet, and is not deleted. It then sets DiaryEntryId on the weather event, adds it to both Events and AllEvents, and calls DatabaseHelper.AddEvent straight away. That immediate insert runs outside the entry's own save. Because the entry may not have been saved yet, or may be saved differently later, the weather row can end up out of step with the entry. I want the weather event to simply join the entry's Events and be persisted by DatabaseHelper.AddUpdateEntry, which I expect stores events that have no id yet. I still need to confirm that in the other files.

So I drop the AddEvent call, keep the guard and the in-memory adds, and note in the comments where storage now happens. An edge case is an entry that is never saved again after the fetch. Its weather is then lost, and it will probably be fetched again next time. A test should check that weather added through this path has no id until AddUpdateEntry runs, and is stored exactly once after it runs.